A spritesheet whose name contains "ss_" somewhere after its leading "ss_" prefix, such as "ss_grass_tiles", has its texture registered and looked up under a mangled key. Loading such a sheet then fails or picks up the wrong texture. Only the leading "ss_" prefix should become "sst_".

Right now `AddLegacySpritesheet` and `AddSpritesheet` derive the texture key with `sheetName.Replace("ss_", "sst_")`, and `Replace` rewrites every occurrence. A name like "ss_grass_tiles" becomes "sst_grasst_tiles", and "class" or "boss" names break the same way. The convention is a type prefix, so only the prefix should change. I'll build the key as "sst_" plus `Substring(3)`. That assumes the name starts with "ss_". A name shorter than three characters would throw, and one without the prefix would silently lose its first three characters. Neither `Add*` method checks that the prefix is there, so I'll keep these cases in mind.

The key has to match on both sides. `AddTex` stores the texture under the derived name, and both `xSpritesheet` constructors call `GetTex` with their own copy of the same `Replace`. I have to change them the same way, or registration and lookup will disagree. A test should load a sheet named with an inner "ss_", such as "ss_grass_tiles". It should check that the texture is stored as "sst_grass_tiles" and that the spritesheet resolves that same texture.